Several validation tests need a signed NF-e to start from: checking a valid signature, a tampered document, and a processed distribution (nfeProc). Today each test would have to drive the sign job through the main form itself. A shared test helper is wanted that signs given sample files and gives back where the signed output lands.

The test module already has what the signing flow needs: Pasta to build a folder holding chosen files from dados/ or an empty one, Principal to open the main form with input and output folders and a certificate subject, Respostas to capture message boxes, Marca and Lista to check items in ListViewDE, and Chama to call a private routine. The signing test in AssinaturaTeste runs these steps inline. ValidarAceitaOAssinadoERecusaOAlterado and the nfeProc test only want the resulting nfe1_sign.xml, so copying those steps into each test would mean the same setup over and over.

I will wrap the steps in Assina. It takes a ParamArray of file names, creates a fresh output folder, signs with SujeitoLeaf and returns the folder path, so callers can combine it with the _sign name. Respostas must stay in the Using block so no dialog blocks the run, and the form must be disposed before the caller reads the file. The first test keeps its inline version because it also checks messages and ListViewDS.